When two measurements are compared, the change summary gives only the dates the snapshots were taken. The measurements list has the same limit. Two snapshots taken on the same day then look identical and can't be told apart. Both places should show the time of day as well as the date.

Right now the comparison summary in MainWindow builds its "from … to …" text with Format.Date on report.Before.TakenAt and report.After.TakenAt. The Taken column of MeasurementRow uses Format.Date on Info.TakenAt. Both render only a date. If someone measures a folder in the morning and again after cleanup in the afternoon, the summary reads "from X to X", which tells them nothing about the time between the two.

I'll switch both call sites to Format.Timestamp, which presumably renders date plus time. That keeps the string's wording and the rest of the summary untouched. Widening Format.Date itself would be an alternative, but other callers probably want a bare date, so a separate formatter is cleaner. I should check how Timestamp handles local time versus stored UTC, and how long the result gets in the grid column. A test should pin down that two same-day measurements produce distinguishable summary text and Taken values.